The main window's navigation offers only Diagnostics, so there is no way to manage databases from it. Add a Database Manager entry that opens first at startup. Also keep the window caption accurate after a view's dialog switches the active database.

Today the _views list holds only the Diagnostics entry, and the Shown handler opens _views[0], so Diagnostics is what appears at launch. I want a Database Manager view, DatabasesView, built from the DatabaseConnection the same way the other entries are. I'm putting it at the top of the list so it becomes the default view at startup. Reusing the (Title, Create) tuple keeps the navigation building unchanged. I still need to check that DatabasesView exists and has a constructor that takes the connection.

The caption is set once by UpdateCaption in the constructor. If a dialog opened from a view switches databases, the caption keeps showing the old one. Having the view notify the form would couple the two. Instead I'll call UpdateCaption again whenever the form's Activated event fires, which happens when focus comes back from a modal dialog. That probably means the caption is refreshed more often than needed. This is fine as long as UpdateCaption is cheap and only reads state. A test should check that Database Manager opens first and that the caption matches the new database once the form is activated again.